The Logo property on this class calls the text-logo lookup in LogoFunction by a name whose casing does not match the method that exists, so the code does not compile. It should use the correct method name and keep the same logo detection behaviour.

Logo works through a fixed order of checks. If KDFContent is not null and its QUAVIDEXLogoImageList has at least one entry, it returns GRAFIKLOGO. Otherwise it asks LogoFunction for a text logo and returns TEXTLOGO when the result is non-null, and KEINLOGO when it is null. The problem is the call LogoFunction.GetTextLogo(this). The helper is probably declared as GetTextlogo, with a lowercase "l". C# names are case-sensitive, so the call does not resolve.

I will change only the call site to GetTextlogo. I will not rename the helper, because other callers probably use its current spelling, and I should check that before doing anything broader. The order of the checks, the null guard on KDFContent and the enum results all stay the same. A test should cover the three outcomes: image list non-empty gives GRAFIKLOGO, a text logo present gives TEXTLOGO, and neither gives KEINLOGO. It should also cover a null KDFContent with no text logo.